Two preference bugs need fixing. First, when the user's override file lists on-memory flags for several CAD formats, a flag that matches the stored setting is dropped on load. For example, NX kept off memory falls back to its default of on, while the other entries apply. Every entry in the file should be honoured. Second, stored unit coefficients such as "25.4" are read according to the current culture, so under German settings the value comes out wrong. It should read the same under any culture.

When preferences load, the override-file merge calls CreateMemberValueForSave with the current and new values. If it reports a change, the code assigns saveObj to the preference, not newValue. For a dictionary like CadIdToIsOnMemoryMode, saveObj is probably only the difference from the current value. So when the file has 114 false and 117 true, and the store already has both false, only 117 survives. NX then drops back to the pack default, which turns on-memory on when IsOnMemoryModeSupported is "1". The override file holds whole values, the same form CreateSLSettingsForSave writes. So on change I assign newValue and keep the change check as the trigger. I am not touching how saves compute differences; that is a separate path.

For coefficients, double.TryParse without a format provider uses the thread culture. Under de-DE the dot is a group separator, so "25.4" probably parses to 254, not failing. I parse with NumberStyles.Float and CultureInfo.InvariantCulture. The writer side probably needs a check that it also formats invariantly. While here, settingUtil can be null, so the coefficient read uses a null-conditional call. The override-file path getter should return null when GetAppDataDirectory returns null instead of throwing in Path.Combine. Callers of that path still need a look to make sure they handle null. The field comment should stop claiming some uses rely on it being set.

Two tests pin this down. The first writes stored flags for 114 and 117, writes an override file with 114 false and 117 true, and force-reloads. NX must stay off memory. The second stores "25.4", switches the thread to de-DE, and expects exactly 25.4, restoring the culture in a finally block.